Swapping a picture in a template for an ImageDataItem does not work. The new image's size is never written into the picture, and the blip's embed reference is not updated the way the rest of the renderer expects. I want the picture's blip to point at the new image part and its extent to take the item's Width, Height and Unit. Other pictures in the document must stay as they are. Without this, image fields in templates are unusable.

In ApplyToXml, `node` is the blip element. The code takes `node.ParentNode.ParentNode` as the run, but from a blip two steps up lands inside the picture's graphic markup, not at `w:r`. The query for `wp:extent | wp:inline/wp:extent | wp:inline | wp:anchor` therefore finds nothing with a `cx` attribute, and the size is never written. I will walk up from the node to the enclosing `w:drawing`, the same way the existing loop walks up to `w:tc`. That covers both inline and anchored pictures and does not depend on how deep the blip is nested. A node with no `w:drawing` ancestor leaves `drawing` null, so that path still needs a look.

The embed update has two faults. It looks up the attribute as `"embed"`, but the attribute collection indexes by qualified name, so it has to be `"r:embed"`. It also writes `"r:" + id`, and a colon does not belong in a relationship id. I will write `"r" + id` instead, which is probably the form the context's part lookup resolves. The Unit enum leaves this file, but it must stay reachable under that name because callers set `Unit.Cm`.

A test should render two pictures and map only one of them, say `rId9`, to a 2×1 cm item. It should then check that the first blip's embed resolves through `GetImageData` to the bytes, that its extent becomes 720000 by 360000, and that `rId7` and its extent of 10 are untouched.